On the horse shoeing screen, pressing Print with records present gives no proof that anything reaches the printer. The page setup and print preview come up, but nothing checks that pressing the print button on the preview's toolbar actually prints the list. There should be a test for this path, so that a broken print handler or document cannot slip through unnoticed.

The shoeing form, frmHerraje, adds a record through frmAgregarModificarHerrado when btnAgregar is clicked. Its btnImprimir probably opens a page setup dialog first and then a PrintPreviewDialog on a document that draws the list. The existing D-series tests cover adding and previewing in other screens, but none presses the preview's own print button, so a document whose PrintPage never fires would still pass. I want a test that goes all the way to printing: create a horse, add a record with CheckAnteriores ticked, click Print, accept the page setup through its AcceptButton, then trigger the first toolbar button of the preview.

The preview's ToolBar is internal to the dialog. I find it with OfType(Of ToolBar) on the dialog's controls and raise OnButtonClick with Lanzar, passing a ToolBarButtonClickEventArgs for Buttons(0). Clicking a button by name won't work because these buttons have no names. Before raising it I attach a handler to v.Document.PrintPage that counts pages, then I copy the count out and close the dialog. The test must check that at least one page is printed and that SinFallos reports no errors. Whether the default printer in the test environment handles the print job still needs a look.